Every screen with the slide-out side navigation handles menu clicks against its own set of item IDs. One uses menu_add_compose, menu_eldermail and menu_try_shameful_face. Others use nav_*, b_*, or side_navigation_menu_* with names such as userfolders and facebook. Because each activity expects different IDs, a single shared side-navigation menu cannot drive all of them, and some taps probably do nothing. Each screen should recognise the same item IDs for Compose, Calendar, Todo, Folders, Open, Saved, Sent, Trash, Settings, About, BraleLio on Facebook, Help and Logout, so the menu behaves the same everywhere.

In this activity, the side-navigation click handler switches on itemId. Compose, Calendar and Todo are matched by menu_add_* IDs. Folders is matched by menu_eldermail and launches FoldersList. Open, Saved, Sent and Trash open FolderDisplay with the matching "folderName" extra. menu_try_shameful_face launches Facebook through GlobalClass.LaunchFacebook(). Settings, About, Help and logout have their own menu_* IDs. Other activities carry the same thirteen actions under different ID families, and one already uses side_navigation_menu_* but with userfolders and facebook. The real problem is the lack of a single naming scheme. Whatever menu resource gets inflated, it probably only matches one of these handlers.

I'll settle on side_navigation_menu_* as the shared set, since one activity already mostly uses it. I'll rename folders and bralelio_on_facebook there to match. In this file I only change the case labels. Each branch keeps its current behaviour: the same activities and the same folder names, "Open", "Saved", "Sent" and "Trash". I considered a shared helper that holds the switch once. That would be a bigger refactor, though, and the handlers differ slightly, for example this.LogoutDo() versus LogoutDo(). I'll keep it to renaming IDs. The menu XML still needs checking so it defines exactly these IDs, and any leftover reference to the old names will fail the build. That failure is useful.

C# switch cases must be constants, so no two labels may end up with the same value. Each old ID maps to exactly one new one, so that holds. A test should open the side menu from each activity and tap every item. It should confirm the right activity launches, that FolderDisplay gets the correct folderName, that Facebook launches, and that logout runs. Unknown IDs should still reach the existing default branch.